When a rope fails initialization because its head or tail lacks a Rigidbody2D, it destroys itself but stays registered as the current rope, leaving a dangling reference. Also, tearing down a rope leaves its broken-segment lines behind. Both failure paths and cleanup should leave nothing stale.

Initialization in Rope has two early-exit failures. The missing-tail case logs an error, calls Destroy(this), and clears _current. The Rigidbody2D check logs and destroys but never clears _current, so Current keeps pointing at a destroyed component. That is probably what anything reading Current later trips over. The existing comment even points out the inconsistency. The fix is to clear _current in the second branch the same way, and to drop the comment since it will no longer be true. Any future early-return branch should follow the same pattern.

In the teardown method, only mLine goes through VectorLine.Destroy. mBrokenLine1 and mBrokenLine2 are left alive and probably keep rendering after the rope is gone. I will destroy them with the same ref-based call. I should check that it tolerates a null line when the rope never broke. A test should confirm that Current is null after a Rigidbody2D-less setup, and that no broken lines remain after destruction.